The control-variable test only checks the first line of the `resetbreak` readback, so a per-thread setting can be wrong on any other thread without the test noticing. The test should confirm that setting one thread differently from the rest shows up correctly for every thread.

Right now the test sets `resetbreak` to break with no thread argument, which probably applies it to all threads. It then reads `GetControlVariable resetbreak` and compares only the first line, `[T0] 1`. Nothing checks that the other threads reported, or that one thread can hold a different value. The related VMCS tests are moving to run against T3 directly, which suggests the simulated target exposes T0 through T3. The per-thread view of control variables is worth pinning down on that target too.

I'll add a `resetbreak restart T2` override after the global break. Then I'll assert the whole `RunLines` output, including the trailing newline. The expected lines are T0, T1 and T3 at 1 and T2 at 2, each with hardware ID 0x00000001. The order matters: the T2 override has to come after the all-threads set, or the global set would probably overwrite it. The `initbreak` and `internalresetbreak` checks stay as they are.